Opening a payment record whose linked withholding-tax contract, currency, bank account or paying customer no longer exists, or whose foreign key points at nothing, currently crashes the lazy navigation property with an index-out-of-range error. A missing related row should not take the page down. The wanted behaviour is that the property returns null when no matching row is found. The same fix should apply across the other payment models that load related records the same way.

Each lazy navigation getter here, such as WhtOnContractWhtOnContractFK, CurrencyCurrencyFK, BankAccountBankAccountFK and CustomerPaidBy, checks its backing field for null. When it is null, it calls the matching DTO method with a query built from the foreign key, blocks on .Result, and takes element [0]. If the query matches no row, for example a deleted parent or an unset key that ends up as empty text in the interpolated filter, indexing an empty list throws. That exception comes out of a property getter, where callers and view bindings do not expect it. My plan is to take the first result or null. I'll use FirstOrDefault() from System.Linq instead of checking Count, because it works on whatever collection type Result returns and keeps each getter to one line. That means adding the using to this file and to each sibling model that follows the same pattern.

One side effect is that a miss leaves the backing field null. The getter then queries again on every access rather than caching the miss. That is acceptable for now. I'm not changing the blocking .Result or the way the filter strings are built. Callers that dereference these properties without a null check probably need a look, because they now get null instead of an exception. A test should give an empty result for a missing key and assert that each getter returns null without throwing. It should also assert that an existing key still returns the first row.